Generating the Points History report for every customer over a period in which no one has any points, such as today alone, does not open the report. It should show the "Search Result -  Points History" page with nothing listed, not fail.

The existing test covers Points History with data behind it. It posts two date ranges and checks Alice Tan's opening, earned, redeemed and closing columns. What it never tries is a range with no points at all, combined with no customer picked. In that case the page probably builds its result from an empty set. It may read a first row or use an aggregate that comes back null, and it then fails before the result heading is written. I still need to look at the BtnGenerate handler to find the exact spot. The fix should make the empty, all-customers case produce the normal result page rather than being special-cased away.

For the test I use a fresh session from Site.SignedIn rather than the existing one. That way the report runs with its default of every customer instead of whatever the earlier postbacks left selected. I open PointsHistory.aspx first, then post txtStartDt and txtEndDt both set to today's date through BtnGenerate. The assertion only pins down that the "Search Result -  Points History" heading appears. It does not pin down any figures, since none exist for today.